The "Seçili Olanı Güncelle" button on FrmFiyatHesaplaYeni is covered by two separate tests. The listing test clicks it with the target stay both focused and selected. A second test opens the form again, lists again, moves the focus to another stay, selects the target, clicks, and then restores the same hrk row on its own. The wanted outcome is one test that covers both concerns: the button updates the selected stay, not the focused one, and no test repeats the form setup and cleanup. This keeps the suite shorter and less fragile.

Today FiyatHesapla_ListeleBasilanGeceleriAnlasmaylaGosterir opens the price calculation form and clicks Listele. It checks the nights grid for the stay it located as satir in the liste grid: the two recent nights must read 1000/1000/0 and 900/1000/100. Then it swaps GenelStaticler.UserMessages for a recording instance and presses "Seçili Olanı Güncelle" to check that the short night is posted at the contract, in lira at the stay's check-in rate. In that flow the target row is probably both focused and selected, so the test cannot tell whether the button acts on the selection or on the focus.

FiyatHesapla_SeciliOlaniGuncelleSecilenRezervasyonuGunceller was written to cover that gap. It builds its own form through MenuEkrani(1147), lists, and finds the row whose Rezid is 6510. It focuses the first other row, clears the selection and selects 6510. After the click it reads round(tutardv) of hrk 6511 and expects "1000". In a finally block it restores that row to tutar 900, tutardv 900, aciklama 'Oda' through a separate connection, then pumps messages for a while. It repeats most of the listing test's setup, the message-recorder swap and probably the same data reset. Two tests that change the same posting row also depend on running in the right order.

Neither test needs its own form. The listing test already has the liste grid and the satir handle at the point where it clicks the button. So I move the focus-versus-selection setup in front of that click. I set liste.gvListe.FocusedRowHandle to the first handle in 0..DataRowCount that is not satir, call ClearSelection, call SelectRow(satir), then Application.DoEvents so the grid settles before the click. The assertions that follow then show that the selected stay was updated even though another stay had the focus. Adding a second click to the listing test would double the side effects on the database and complicate the restore, so I don't do that.

One edge case is the First call that picks the other row: it needs at least two listed stays. The removed test relied on the same fact through its own First call, so the listing data must still give more than one row. I should confirm that db/65's fixtures list more than one stay in this test's context too. DoEvents matters as well, because without it the selection change may not have reached the grid's state before the button reads it.

The standalone test goes away completely. Its cleanup of hrk 6511 probably overlaps the listing test's own restore, but I still need to check that the listing test puts that row back in the same way. If it does not, another test could see a posted 1000 instead of 900. I also update the summary and the inline comment of the listing test. They should say that the selected stay's short night is brought up to the contract while another stay is focused, and that the old code updated the focused one in its place.

What the merged test pins down: the nights grid still shows the pre-update values. Then, with the focus moved off satir and only satir selected, the button posts the short night at the contract in lira at the check-in rate, and it does not touch the focused stay.